The rewarded-video dialog controller still reaches the main-canvas snapshotter through a qualified `Snapshotter.` prefix. It needs to match where the snapshot code now lives, so that it builds and stays consistent with the other dialog controllers that pause and display a canvas snapshot before showing.

Right now `ShowView` calls `Snapshotter.MainCanvasSnapshotter.PauseAndDisplay()` before it asks `ViewManagerRegistry.MainViewManager` to reuse or create the "WatchToEarnDialog". That call leans on a `Snapshotter` qualifier resolving from the `Belsavel.UI` import. The snapshot types are moving under a `Belsavel.UI.Snapshotter` namespace. Other dialog controllers across the project are switching to import that namespace and call `MainCanvasSnapshotter.PauseAndDisplay()` directly, so I'll follow the same pattern here rather than write out a fully qualified name. The behaviour doesn't change: the snapshot still pauses, and the comment still holds that `SnapshotRemovalBehavior` on the dialog takes it down.

I'm also adding `using Belsavel.Core`. Other files in this same change reorganise imports too. I should check whether anything here actually needs Core, or whether the import ends up unused. There's no real logic to test. Compiling is the check, plus a quick manual look that the watch-to-earn dialog still appears over a paused snapshot and that the snapshot clears when the dialog is dismissed.